In the tacho monitor control's tooltip, the limit for the last GNSS authentication timestamp entry is not shown as hours and minutes the way the driving-time entries are. It appears as a bare number or is left blank. It should be shown in the same readable duration format so users can interpret it.

Today the tooltip builder handles two cases. It writes "km/h" for CURRENT_SPEED. It formats the limit as a duration through CommonExtensions.ToHoursMinutesString when MonitorEntry falls in the range from CONTINOUS_DRIVING to FORTNIGHTLY_DRIVING_TIME and the limit is not -1. The GNSS authentication timestamp entry falls outside that range, so its limit never gets the hours-and-minutes treatment.

Widening the range's lower bound to LAST_GNSS_AUTH_TIMESTAMP is the smallest fix. It keeps a single range test and avoids adding a separate equality branch. This only works if LAST_GNSS_AUTH_TIMESTAMP comes before CONTINOUS_DRIVING in the RemoteTachoMonitor ordering. I still need to check that ordering. I also need to check that any entries lying between the two values also carry minute-based limits, because they would be formatted as durations too. The -1 guard stays as it is. A test should pin down the tooltip text for the GNSS entry, for a driving-time entry, and for a limit of -1.